In the search dialog, a field of type "3" is documented as a tree and shows a tree box, but the enum value for it is called Image, which misleads anyone reading the code. Also, an unknown type code should fall back to a plain text box, not to an unnamed default.

The SearchItem constructor maps the type string to SearchDialog.SearchControlType. "1" maps to Text, "2" to ComboBox, "3" to Image and "4" to DateTime. Anything else gets default(SearchControlType). The enum member Image carries the doc comment 树 (tree), and the dialog's switch creates a SeaTreeBox for it. So the behaviour is right and only the name is wrong. I am renaming the member to Tree in the enum and in the switch case, and pointing the "3" branch at it.

The fallback rests on enum ordering. default() gives whichever member has the value 0, which is probably Text but is not stated anywhere. Writing SearchControlType.Text explicitly makes the intent clear and stays correct if the members are reordered. Any other references to Image elsewhere in the project still need checking.

A test should check that "3" yields Tree, that "1" through "4" keep their mappings, and that an unknown string such as "9" yields Text.